The media-search code that queries a Windows Home Server share and homegroup Videos locations is hard to follow. Its query strings and data readers have names like `sql2b`, `reader2b`, `sql3hg` and `reader3hg`. These say nothing about what they hold, and they repeat in two places each. Anyone reading or changing this code has to work out from the surrounding lines which source each query targets. The goal is descriptive, purpose-based names for these locals, so that the home-server and homegroup queries can be read at a glance. How the search runs and what it returns must stay exactly the same.

The code builds remote Windows Search queries twice over. One block targets the configured home server, and another loops over homegroup Videos locations. Both blocks appear in two methods of the same class. The home-server block formats a SELECT over `WDS_SEARCH_COLUMNS` against `WHSName.SystemIndex`. It reuses the WHERE clause cut out of `sql2`, and it adds a SCOPE built from `WHSVideoSrc`, with backslashes turned into forward slashes and single quotes doubled. It then reads rows with an `OleDbDataReader`, skips `.asx` files and files that do not exist, and passes each row to `ExtractFromWDS` before adding the result to `contentLibrary.MediaItems`. The homegroup block has the same shape. It uses `svr_name`, the WHERE clause from `sql`, and a scope derived from `clipsrc`.

The readability problem comes from naming alone. `sql2b` and `reader2b` only make sense next to an `sql2` that happens to sit nearby. `sql3hg` and `reader3hg` encode a sequence number and an abbreviation that a reader has to decode. Because each pair appears in two methods, the confusion doubles. I intend to rename them by purpose: `whsSql` and `whsReader` for the home-server query, and `homegroupSql` and `homegroupReader` for the homegroup query. I will apply the same names in both methods so the parallel blocks stay visibly parallel.

The duplication itself suggests a bigger move. I could extract a helper that takes a server name, a WHERE clause and a scope path, and then runs the read-and-add loop. I am choosing not to do that here. The copies are not quite identical. One homegroup copy catches `SystemException syerr`, and the other uses a bare `catch`. Folding them together would force a decision about error handling and connection closing that goes beyond a naming cleanup. A pure rename keeps the behaviour provably unchanged and leaves the review trivial. It also makes any later extraction easier, because the shared names will already line up.

The edge cases are about scope. Each new name must not clash with a local already declared in the same method or an enclosing block. C# rejects a nested local that reuses an outer name, so the compiler will catch a collision, but I still need to check both methods before editing. `fileToIndex` and `metadata` stay as they are. So do the variables feeding the queries: `sql2`, `sql`, `WHSName`, `WHSVideoSrc`, `svr_name` and `clipsrc`. I must also rename every use of each variable, including the argument passed to `ExtractFromWDS` and the final `Close()` call. Otherwise an old name would be left dangling.

Nothing outside these method bodies should need to change. The variables are locals, so no public surface moves, and the format string, the quote and slash escaping, the `.asx` filter and the `_connection.Close()` calls all stay exactly as written. The comments above the query construction describe the query shape rather than naming the variables. They probably need no edits, but I will reread them to be sure they do not refer to the old names.

For verification, the main check is that the project builds cleanly and that the generated SQL text is byte-for-byte what it was before for a given home-server name, video path and homegroup location. If the project has any test around these search paths, it should show that the same media items end up in `contentLibrary.MediaItems`. A useful case is a path containing a single quote or backslashes, to confirm that the escaping inside the renamed query strings still yields the same SCOPE clause.